Several getters in the remoting wrappers carry comments claiming they read `Impl` on the calling thread without marshalling. For `CBoneDataClass`, `CSkinEngine`, `PointDataClass`, `StrideArray` and `WorkerThreadSet`, this is not what the code does. Each of these getters checks `InvokeRequired` and forwards through `Invoke` before touching `Impl`. The comments describe threading behaviour the code does not have. That misleads anyone deciding whether a member is safe to call off the owning thread. The same kind of stale note appears across the remoting layer. These comments should go so the source no longer contradicts itself.

Each of these five getters follows the same shape. If `InvokeRequired` is true, it calls `Invoke` with a `Func` that re-reads the same property. That call runs on the synchronizer's thread, where `InvokeRequired` is false. There it constructs a new `R__Global…` wrapper around the matching `Impl` member and passes `__Sync` along. The comments above them say "Not marshalled" or "reads … on the calling thread without marshalling". Both statements are contradicted by the first statement in each getter.

The comments are not entirely wrong. Each read does build a new wrapper, so two reads do not return the same reference, and the wrapper does share this object's sync. But that is true of essentially every wrapper-returning member in this layer. The only part that makes these comments stand out is the threading claim, and that part is false.

I could rewrite each comment to keep the accurate half. I prefer to drop them. A note that restates the common pattern adds nothing, and per-member prose describing generated-looking boilerplate is exactly what drifted out of sync here. Removing the notes leaves the code as the single source of truth about marshalling. The behaviour of these getters stays exactly as it is; only comments go.

The same sweep touches many other wrapper files, including `Distance`, `SRandMax`, `Maskenabled`, `SceneLoadVersionHandling`, `ParameterDesc`, `IPointCloudEx` and `Refs`. Most of them also have the `InvokeRequired` check their comments deny. A couple are different. The 2D `Origin` getter and `IPopulate` really do read `Impl` with no `InvokeRequired` check, and their comments are being removed too. Those members deserve a separate look to decide whether they should marshal. Dropping the comment should not be read as endorsing the current behaviour. I will also check the `RBezierShape` range from `PatchCap` down to `MUseSoftSelections` and the `Maskenabled`-through-`FilterRange` block, rather than assuming every member in them matches the first.

For edge cases, the recursive `Invoke` relies on `InvokeRequired` being false on the owning thread. Otherwise the lambda would loop. That depends on the synchronizer and is worth stating in a test rather than in a comment. The wrapper constructors receive whatever `Impl` returns, and these getters do no null check of their own.

A useful test would do two things:
- From a thread that is not the synchronizer's, read each of these properties. Assert that the underlying `Impl` access runs on the synchronizer's thread.
- Read a property twice and assert the two results are distinct objects that share the same sync.

That pins down the behaviour the comments got wrong, so it cannot silently regress.